The performance checkbox in the menu can end up holding a value other than 0 or 1. An odd negative setting stays negative after normalising, yet the checkbox shows as on. That value is then stored and saved. The setting should always come out as exactly 0 (off) or 1 (on), so the saved value matches what the checkbox shows.

Right now `cambiarR` normalises `VAR_STATIC.RENDIMIENTO` with `% 2` and picks the sprite by testing for `== 0`. In C#, the remainder keeps the sign of the dividend, so an odd negative value such as -1 stays -1. That value is not zero, so the checkbox shows "checkbox_on", but -1 is what gets copied into `RENDIMIENTO` and sent to `GESTION_JS.guardarcambiosmenu`. The doc comment describes an even/odd rule where on is 1, so code that reads the setting probably expects exactly 1 and would treat -1 as off. I still need to check those readers.

I'll test whether the remainder is even and, in each branch, assign the literal 0 or 1 along with the matching sprite. Wrapping the remainder instead would also work, but the explicit branches make the two states plain. A test should cover odd negative input giving 1 and "checkbox_on", even negative giving 0, and large positive values folding correctly.